Editing trailers crashes with a null reference when no media plan is selected or loaded: the code always tries to take an editor lock named from the media plan's name and id. With no media plan, editing should still work, just without locking.

Right now the method builds a LockEditor from mp.Name and mp.Id without checking mp. Later it calls locker.Unlock() without a check too. The code further down already guards with "if (mp != null)" before it reloads the media plan, so mp is expected to be null at times, and the locker setup then throws. When mp is null I'll leave locker null and skip both Lock and Unlock. When mp exists, behaviour stays the same: a UserLocked failure shows the read-only message and returns false. I'd rather not bail out early when mp is null, because UpdateTrailersGrid and the rest of the flow should still run.

One thing still needs a look. Any return between the lock and the unlock leaves the lock held, but that is unchanged. A test should open the trailer editor with a null media plan and check it returns true without throwing, and that locking still happens when a plan is present.